The watermaker interaction code looks up the arms animator component again every time it checks whether the take or place animation has reached its hand-over point, even though it already holds that animator. The lookup is wasteful in code that runs repeatedly and makes the checks noisier to read. Placing wood, placing a cup and taking the cup of water should keep working exactly as now.

In the watermaker branches, the code drives `ArmAnimator.anim` to set the "Place" or "Take" bool. It then reads `canTake` through `ArmAnimator.GetComponent<ArmsAnimator>()` before setting `gotWood`, storing the cup or writing `ItemId.CupOfWater` into the slot. Reading `canTake` directly on `ArmAnimator` has to compile, so the field is already an `ArmsAnimator`. The `GetComponent` call only returns a component on the same GameObject, which is probably that same instance, so it is a redundant lookup each time the check runs. I read the field directly in all three places. I don't add a cached copy, since the field already is the cache. The same kind of redundancy shows up elsewhere as `.gameObject` on something that is already a GameObject or Component, so I clean that up alongside.

The one edge case is a GameObject carrying more than one `ArmsAnimator`. There, `GetComponent` could return a different instance than the field, which I still need to check against the prefab. A test should cover all three flows: wood placed, cup placed with its condition kept, and cup of water handed over. Each should fire only once `canTake` becomes true.